Loading a PhotoScan/Metashape calibration XML gives wrong values or throws on machines whose regional settings use a decimal comma, such as German. The file stores numbers like 3500.5 and -12.25 with a dot, but today the focal length, principal point and distortion coefficients are read with the current thread's culture. The same calibration file should give the same interior orientation on every machine, whatever the locale. Integer width and height already load fine. This matters because results must be reproducible across the team and because saved files are shared between users in different regions.

The constructor that takes an XML filename loads an XmlDocument and reads the calibration element's children. It parses f, cx and cy, and then the optional b1, b2, k1 to k4 and p1 to p4, with plain Double.Parse on each InnerText. Each optional one falls back to 0 when its element is missing. Width and height go through Int32.Parse. PixelSize is then 36.0 divided by W.

The problem is that Double.Parse with no format provider uses the thread's CurrentCulture. Under de-DE the comma is the decimal separator and the dot is a group separator. So "3500.5" either fails or comes back as a very different number, depending on how the parser treats the group separator. That value then flows into F, the derived focal length and everything downstream. The file format is fixed and culture-neutral, and writers emit a dot, so the reader has to be culture-neutral too.

My fix is to pass CultureInfo.InvariantCulture to every Double.Parse in this constructor and add the System.Globalization using. The sibling parsing code in the camera class uses a NumberFormatInfo from the en-US culture instead. I could copy that for consistency, but the invariant culture is the more precise statement of intent: it is fixed, and it cannot be altered by user overrides the way a named culture's data might be. Both read the dot-decimal format the files use, so the two readers still agree on real files. I leave the Int32.Parse calls for width and height alone. Plain integers carry no decimal separator, and they already load fine under a comma locale.

Edge cases are limited. The optional elements keep their null check and default to 0 exactly as before. A value written in scientific notation, such as a tiny k3, still parses, because the default number style still applies and it accepts an exponent. Negative values like -12.25 are handled too. A file that was hand-edited with decimal commas would now fail or misparse. That is acceptable, because such a file is not in the format.

The other reading and writing paths must be consistent as well. The camera class both reads this format and writes it back in its save routine. Its ToString calls on f, cx and cy need a fixed number format too, or a file saved under de-DE would contain commas and break every reader. That work goes alongside this change, together with making MetashapeOiParam.Parse surface errors instead of silently returning null. It also still needs a look whether any other Double.Parse or ToString on calibration data in the project relies on the current culture.

For tests, I want a helper that runs an action with CurrentCulture temporarily set to de-DE and restores the old culture afterwards. Under that culture, loading the sample calibration file should still give F of 3500.5, Cx of -12.25 and K1 of 0.125, the same values as the existing assertion under the default culture. A round-trip test would also be useful: save under de-DE, then read back and compare, to pin down that the writer and the readers agree.